When a moderator frees a jailed player with /free, the jail notice panel stays on screen even though the player is back out of the cell. The notice should disappear once the freed character reappears outside the jail, so the interface does not keep claiming the player is jailed.

When the local account's character is (re)joined, the Engine handler resets parts of the interface: role, techtron, life bar, and it hides the loading canvas. It does not reset panelSpecialMapInfo, though. So when /free moves the player out of the cell by re-creating the character, the jail notice that was started earlier is probably never stopped, because nothing tells the panel that the cell is gone. I'll call StopJail at the same point as the other resets. If the new character is still standing in the cell, it should show the notice again, so clearing it unconditionally on join seems safe. Tying the reset to the free command instead would miss other ways of leaving.

The test jails "modo" and waits until the panel shows. It then frees them and waits for the new Mine character to be above y 0 with the panel hidden. After a further half-second wait it checks that the notice has not come back.